The local completion handler in the audio playback method is named `rel`, which tells a reader nothing about its job. It should get a name that says it reacts to the player's Completed event, so that the self-removing subscription logic is easier to read and maintain. Behaviour should not change.

The method sets up a TaskCompletionSource and defines a local async function. That function removes itself from Device.Audio.DefaultPlayer.Completed, reporting any exception through Report. It then sets the result to true. The same function is registered with Completed.Handle before LastPlayed is stamped and Play is called. The logic is fine, but the name `rel` is unclear. A reader has to trace the Handle and RemoveHandler calls to see that it is the completion callback. I'm renaming it to OnCompleted, which follows the usual event-handler convention and matches the event it serves.

The name appears in three places: the declaration, the RemoveHandler call inside the body, and the Handle registration. All three must change together. RemoveHandler depends on receiving the same delegate that was registered, so a partial rename would break the self-removal. Nothing else refers to this local function, so no other code in the method changes. Tests don't need new cases. The existing behaviour still holds: the task resolves only on Completed, and the handler detaches after the first event.